The color swatch drawing code walks the color-and-name table with hand-computed byte offsets. It reads the red, green and blue bytes and the name pointer at fixed positions instead of through the entry's fields. That is hard to read, and it silently breaks if the entry layout or pointer size changes, for example in a 64-bit build. Both swatch painters should read each entry by its named fields. The rendered swatches and labels must look exactly as they do now.

Both painting routines set a byte pointer two bytes into p_col and fold ptr[-2], ptr[-1] and ptr[0] into an ARGB integer with ((b | -256) << 8 | ...) << 8. That yields alpha 0xFF with red, green and blue in order, so it is just an opaque color built from the first three bytes. The label comes from an sbyte pointer read at ptr + 2, which is byte offset 4 of the entry. This assumes the name pointer sits right after the three color bytes, padded to 4, and that a pointer is 4 bytes wide. The stride uses sizeof(fuinneog_class_color_colorname_t), so only the field offsets are hard-coded. That hidden layout assumption is the real problem. The same habit shows up elsewhere, where a literal 48 is passed to delete for a font_io_list_t, and that should become sizeof as well.

I will use p_col->r, p_col->g and p_col->b with Color.FromArgb(r, g, b). That overload already gives alpha 255, so the colors stay the same. The label will be built from p_col->name, and p_col++ moves to the next entry. I prefer this to fixing the offsets, because the compiler then tracks the layout. Advancing the parameter is fine only if nothing later in either function still expects p_col at the start of the table, and I need to check that. The loop itself stays the same: rows 20 pixels apart while num < size. A test should paint a small known table and check the fill color of each row's swatch and the drawn name, in both 32-bit and 64-bit builds if possible.